On the PocketPC dive assistant form, the vertical scrollbar appears when the content is taller than the screen, but dragging it does nothing. The content stays put, so users cannot reach the lower part of the form. Moving the scrollbar should scroll the content.

The form sets up vScrollBarForm with a Maximum of 91 and a height of 160, and starts it hidden. Other code probably shows it only when the layout needs it, and there is a branch that hides it again. No handler is attached to any of its events, so changing its Value has no effect on panelScroll, which holds the content. The fix is to hook ValueChanged where the scrollbar is initialised and set panelScroll.Top to the negative of the scrollbar's Value. That moves the panel up by exactly the scrolled amount. The code already positions things by hand, so moving the single container panel is simpler than moving each child control, and it keeps their relative layout intact.

At Value 0 the panel sits at Top 0, which matches the layout before any scrolling. One thing still needs a look: when the scrollbar is hidden again, Value may not be reset, and the panel could stay offset. A test should check that setting Value moves panelScroll.Top to its negative.